When a product is taken from a station such as the sawmill, the station's run does not end cleanly. Its work coroutine keeps going, and its buffered network calls build up. Taking the product should end the run on every client. Late joiners should not replay a stale pile of calls, and a station saved mid-work should resume only once.

Right now the Off RPC only disables the collider, sets ImWorking, zeroes WorkProgress and hides workingObject. Any coroutine the station started keeps running, so a run that should be over can keep ticking progress or flip the station back on. Every Switch sent with AllBuffered also stays in the room's buffer, so after many cycles a late joiner replays the whole history. Start has a related problem: every client that loads a saved working station sends its own buffered Switch, which duplicates the resume. I'll have Off call StopAllCoroutines and, on the master client only, PhotonNetwork.RemoveRPCs(photonView). That way one client, the master, clears the buffer. I'll also gate Start's resume on isMasterClient.

One thing to check is ordering. RemoveRPCs clears only this view's buffered calls, and a later Switch should buffer again as normal. The existing test should also cover Sawmill: start it working from a saved part and take a Log. Its Working object should still be active after the wait, which shows that the fresh run after Off isn't killed or duplicated.